The run-type files in DorleRaLibS.Domains.Peptides.Data.RunTypes carry long blocks of using directives they no longer need: BaseLibS.Cmd, Spec.*, DeconTools.Utilities, several DorleRaLibS namespaces and others. The clutter hides the real dependencies and ties these files to libraries they do not use. Each file should import only the namespaces it actually uses.

In this run-type file the using block pulls in twenty-five namespaces. The run type now mostly builds its Parameters, so those imports probably date from when more of the search and quant logic lived next to it. What the remaining code still seems to need is System, BaseLibS.Mol, BaseLibS.Param, BaseLibS.Util, Utils, BaseLibS.Num and BaseLibS.Num.Vector. The others still need a check before I remove them: Cmd, Graph, Graph.Basic, Mol.Features, Param.Function and Param.Solution, Parse, Spec.Mass, MassSpecData, Reporter and Tag, DeconTools.Utilities, and DorleRaLibS Constants, LabelFree, Mol, MqResults, Search and Spectral.

The sibling run-type files carry the same boilerplate, so I trim them in the same pass. I keep what each one actually uses, for example System.Linq, System.Collections.Concurrent and DorleRaLibS.Graph where they appear. I keep the imports I cannot clearly show are unused rather than guessing, because an extension method or an attribute type can hide a dependency. The real test is that the project still builds with no new errors and that nothing else changes. I also want to look at whether DeconTools is still referenced anywhere, since it could perhaps be dropped from the project references.